A spawn pattern entry whose decimal digits include a zero, such as 102, currently makes target spawning try to use a prefab index before the first one and fail. A zero digit should instead end that entry cleanly, so designers can write such patterns without spawning breaking.

Each `Pattern` entry is read as decimal digits, lowest first, and each digit picks a 1-based index into `TargetPrefab`. The loop runs while `flowerPattern > 0` and free spots remain. It looks up `TargetPrefab[(flowerPattern % 10) - 1]`, so a zero digit with a nonzero digit above it gives index -1. That can only throw or misbehave. I could skip zero digits, but treating zero as a terminator is simpler. It also gives designers a way to end an entry early. So the loop condition becomes `flowerPattern % 10 > 0`, and the comment says that a zero digit ends the entry. The other spawner loop has the same digit logic, so it needs the identical condition.

On edge cases, an entry of 0 still spawns nothing. A negative entry yields a non-positive remainder and also spawns nothing, as before. Running out of free spots still stops spawning. A test should check three things. First, 21 spawns prefab 1 and then prefab 2. Second, 102 spawns only prefab 2 and then stops. Third, 0 spawns nothing and raises no error.